Exporting an inventory document from the inventory card fails when the document label contains a slash, such as a label in the form number/year. The export should write a file with a valid name in the chosen folder, the same as for other labels.

In frm_RM_INVENTURA, FILE_NAME is built from ACTION_DIR, "\IVENTURA_", the trimmed m_DODUMENT.DOC_ZAGLAVLJE_LABEL, "_Export_", and a timestamp in "dd_MM_yyyy_HH_mm_ss" format. The timestamp already uses underscores, but the label goes in raw. A label like n/year puts a "/" into the name. Windows reads that as a path separator, so the path points into a subfolder that does not exist, and ExportToProduxIventuraDocument probably fails or writes somewhere else.

My fix is to replace "/" with "_" after Trim. I could strip every character that is invalid in a file name, but the other export cards (primka, otpremnica, izdatnica, zamjena artikala) build their names the same way and get the same one-character replacement. Keeping them all alike matters more. Backslashes and other invalid characters in a label are still not handled. A test should export a document labelled n/year into a fresh folder and check two things: exactly one file appears, and no error box is shown.